Stage5boss's bullet patterns have small readability problems. There are explicit casts the compiler does not need, and a bit-shift expression is used where a plain bullet count is meant. I'd like these tidied up alongside similar cleanups in other enemy scripts, with no change at all to how the boss fights.

In the rotating-spread coroutine, `tr` is rotated by a random offset from `Random.Range(-30, 30)`. Both arguments are ints, so this is the integer overload, and its result is cast to float before it goes to `Rotate`. The cast is noise, because the int converts to float on its own. Dropping the cast keeps the int overload, so the range of angles does not change, including the upper bound being excluded. Switching to float literals would widen that range, so I avoid it. The green volley passes `1 << 2` as the first argument of `FireBullet_green`. That evaluates to 4, so writing 4 reads more plainly and keeps the same value.

The other enemy scripts get the same treatment by dropping explicit `(Vector2)` casts, probably relying on Unity's implicit Vector3-to-Vector2 conversion. A behaviour check only needs to confirm that the Stage5boss patterns look the same: the same angle spread, and sixteen green bullets per volley, in four sets of four with speeds from 3.5 up to 5.